The step that tidies up a project after it is read no longer fits the current object model. A project's main entity is not always a fishing section any more; it can also be a fishing district, which has no survey records. The fishing-method catalogue has also been reworked. The tidy-up should only apply to section projects, leave other project types alone, and fill in missing method details for the current methods. Otherwise files built on the new model either fail to load or come out with incomplete details.

Right now `CorrectData` walks `projectInfo.Entity.AufnahmeInfoSet`, then each habitat and each `BefischungSet` entry. For each entry it picks a branch from `GetMethode()`. The old impulse methods get the anode statistics from the habitat's first fishing record. The old net-type methods get an empty `NetzBefischungDetails` if none is present. `Angel` gets `AndereMethodenDetails`. This assumes every project entity has survey records. That stops being true now that a project can be a `StreckeInfo` or a `Fischereirevier`, so the walk has to start from a `StreckeInfo`.

I'll pattern-match with `is not StreckeInfo streckeInfo` and return early. A hard cast would throw on a district project. Moving `AufnahmeInfoSet` onto a shared base type would invent survey data for districts, and they have none. A district project just skips the correction. That is right, because there are no fishing records to fix.

The method branches have to follow the new catalogue. Electrofishing is now the single `EBefischung` value, and it takes the anode-stats branch. The net-style group becomes `Stellnetz`, `Driftnetz`, `Uferzugnetz`, `Bodenschleppnetz`, `Daubel`, `Reuse` and `ElektrBodenschleppnetz`, each getting empty net details. `Legleinen` takes the branch for other methods. Any method outside these groups is still left untouched, and entries that already have details are not overwritten.

I still need to check other places that switch on the old method values, as well as the readers and writers for the district project type. Tests should pin down four cases. A district project passes through without error. A section project with an `EBefischung` entry and missing details gets them filled from the habitat's first record. A `Stellnetz` entry gets empty `NetzBefischungDetails`. A `Legleinen` entry gets `AndereMethodenDetails`.